Obstacles are placed at the start of their pipe piece instead of along the curve. The curve rotation passed in is discarded, so every obstacle sits at the same spot no matter how far along the bend it belongs. Obstacles should stand at their intended position along the curve, with the ring rotation still applied about the tube.

Right now the setup assigns localRotation from parCurveRotation, then sets localPosition to (0, CurveRadius) in the pipe's frame. It then assigns localRotation again, to the ring rotation alone. That second assignment throws away the curve rotation, and the position never depended on it anyway. The existing comment even admits this. The result is that every obstacle lands at the pipe's start point, and only the ring spin varies.

The fix is to keep the curve rotation and build on it. I rotate the radius vector by the curve rotation to get the position. Then I compose the ring rotation onto the existing rotation with *= instead of replacing it, so the obstacle turns about the tube axis after following the curve. The doughnut logic below depends on this transform, so it probably needs a look.

A test should check that each active obstacle's localPosition equals (0, CurveRadius) rotated by -CurveAngle / CurveSegmentCount about z. That means one curve segment into its pipe, within a small tolerance. It should also assert that at least one obstacle exists.